When opening a planning session view, a failure while loading the session escapes the async void ViewCreated. It goes unobserved and may crash the app. The failure should be contained and logged, and the view should stay up with its data check still incomplete.

ViewCreated is an async void override. It calls base.ViewCreated, sets CompletedDataCheck to false and then awaits GetSession. Because the method is async void, the caller has no task to observe. An exception from GetSession therefore goes to the synchronization context, which on mobile probably brings the app down. The doc comment already says the exception is not observed by the caller. I can't turn the method into a Task because the signature is fixed by the override, so the handling has to live inside the method.

I'll wrap the await of GetSession in a try/catch on Exception and write the exception out with Debug.WriteLine. CompletedDataCheck keeps its earlier false value on failure, which is the state the comment already describes. I'll update the comment to say the exception is caught here. A test should make GetSession throw, call ViewCreated, and check that nothing is raised and that CompletedDataCheck is still false.